The shared custom controls (CB, NUD, TB, CFlowLayoutPanel, CPanel) are reached through several different namespaces across the user controls: CommandUC.Usercontrol, CommandUC.Comm, CommandUC.Comm.Command_Components and SharedClass. Designer code should refer to one consistent home for these controls so that the project builds cleanly and the designer forms stay maintainable.

In this designer file, InitializeComponent creates CB_MODE, NUD_INITIAL_MILEAGE, flowLayoutPanel_ODO, flp_panel_1 and flp_panel_2 with names qualified as CommandUC.Usercontrol. Other user controls do the same for these control types, but some qualify them as CommandUC.Comm, CommandUC.Comm.Command_Components or SharedClass. The controls are being gathered under the root CommandUC namespace. Every fully qualified reference under one of the old namespaces will then fail to resolve, so each designer file has to point at CommandUC.CB, CommandUC.NUD, CommandUC.CFlowLayoutPanel and CommandUC.CPanel.

I fully qualify the names in the same style the designer already writes, rather than adding using directives. The designer regenerates this code and would overwrite hand-made shortening anyway. A using for CommandUC.Comm.Command_Components is now stale and should go, probably in other files too.

The field declarations further down in each designer file probably still name the old types and need a look. The same goes for any .resx files and serialized type references. A full build plus opening each form in the designer should show that no reference under an old namespace is left.